In the shop menu's weapon loading code, two spots are noisier than needed. The add-on sprite loop stores the enum index in a throwaway local. The weapon instantiation casts the result to GameObject twice, once with a C-style cast and again with `as`. Tidy both so the code reads cleanly, with no change in behaviour.

When a weapon is shown, the loop over `wpnAddons` copies `(int) wpnAddons[i].type` into a local `j`. It uses `j` only to index `addons` and get the sprite. The local adds nothing, so I can index directly with the cast. The comment about `addons` following the enum order stays, because that assumption is still how the lookup works. The result is the same: an out-of-range type still throws on the array access as it does now.

The instantiation line wraps `Instantiate` in a `(GameObject)` cast and then also applies `as GameObject`. The explicit cast already throws if the object is not a GameObject. That makes the trailing `as` a no-op that only hides what the line means. I'll keep the explicit cast and drop the `as`, since a silent null here would only fail later, at `GetComponentInChildren`. The pivot setup around it stays as it is. Nothing else in this file depends on these lines. A quick check should confirm that add-on sprites and the rotating pivot still show correctly in the shop.